The menu test for paging through level sets asserts which set is visible only after a level button has been tapped. So it never checks that the forward and backward buttons alone switch the visible set. The test should check paging on its own, then check level selection separately.

Right now the test taps `level02Bttn`, then `forwardBttn`, then `level04Bttn`, and only then asserts that `levelSet02` is active and `levelSet01` is not. Going back works the same way: it taps `backwardBttn`, then `level02Bttn`, then checks `levelSet01`. If a level tap can touch which set is shown, these asserts say nothing clear about paging. A wrong paging result could be hidden, or a correct one could be blamed on the wrong tap.

My plan is to move each set-visibility assert so it runs right after the paging tap, before the level tap. The `levelHighlight01` and `currentMap` asserts ("PH_ATRIUM", "PH_hallway") stay after their level taps, since they test selection. The taps and expected values stay the same, so the test keeps its coverage and only gains clearer attribution. I could instead assert visibility both before and after each level tap. That would also pin down that selection leaves the page alone, but I'd rather keep this change small.